The rope spawning code fetches the prefab's Transform through a lookup into a local named `prefab_instance`, even though nothing is instantiated yet. That name suggests an instance and misleads readers. Spawning should read as plainly as possible and behave exactly as it does now.

Right now `createRope` calls `prefab.GetComponent<Transform>()` and stores the result in `prefab_instance`. It then sets that Transform's position from the mouse, forces z to -1, and passes the position to `Instantiate`. The local is not an instance at all. It is the prefab's own Transform, so every write goes straight to the prefab. The name hides that fact, and the lookup is a wasted call each time a rope spawns. If `prefab` is typed as a Transform, as the direct `.position` access I want to write needs, the lookup just returns the same object. I need to confirm that declaration.

I'll drop the local and use `prefab.position` directly for the mouse conversion, the z override and the `Instantiate` call. This makes it obvious that the prefab itself is being changed. The other lines stay as they are: wiring `RopeHandler.player_position` and `RopeDestroyer.player`, `_controller.setRope()`, and the `rope_count` increment. A quick play-mode check should confirm that a rope still spawns under the cursor at z = -1 and that the count goes up by one.